The default serial baud rate of 2400 and the Modbus slave range of 1 to 247 are written as bare literals across device creation, addresses, scan forms and validation. They should each live in one named place, so that all these defaults cannot drift apart.

AddDevice defaults defaultRate to a literal 2400 and passes it to RnetDeviceAddress.Make, and Make has its own literal 2400 default. The default-address helper passes 2400 for both the ETH and COM1 cases. Other places carry their own 2400 too: the wizard's AddDevice call and the Rate properties on the scan and connection classes. The slave range 1–247 repeats in the scan gateway defaults, in the Com control's Serial scanner and in the range check together with its warning text. Any future change means hunting for every copy.

I'll reference shared constants, DEFAULT_BAUDRATE_2400 and the MIN/MAX Modbus slave address, from the Constants class. C# optional parameters need compile-time constants, so these must be const and not static readonly. The min/max pair is probably typed byte to fit the From/To properties. Nothing about behaviour should change. A test should check that a device added without a rate still gets 2400, and that From 0, To 248 and From > To are still rejected.